The Grasshopper IFC components name the integer list passed into IFC constructors and then to setData as "errors" (or "warnings", "iMemError"), and comments call it error codes to be reported. If the list actually holds created entity ids, that misleads anyone maintaining the components. Name and describe it for what it holds, consistently everywhere.

In the point component, a List<int> named errors goes to the IfcCartesianPoint constructor with IFCFile.File and the point, and is then handed to setData. The comment says the error codes are passed to the base component for reporting. Other components do the same under different names: errors, warnings in the representation map component, iMemError in the light fixture type. The constructors and factories probably put the ids of the entities they create into this list, and setData probably records them rather than showing messages. The names and comments then tell a reader that something failed when it did not.

I am only renaming, to entityIds, and rewriting the comments to say the ids are recorded. Behaviour does not change. I will not change the signature of setData or of the constructors here. The same rename is needed in every component that follows this pattern, including the ones whose comments describe when reporting happens. In those, the comments must keep the ordering facts and drop the error wording. For example, the curve-bounded plane does not record the ids when it gets null back. No tests are needed beyond confirming that everything still compiles and the outputs are unchanged.